The static settings class stores the settings file's path in a private field named `s_path`. That name doesn't say it holds the file the settings are loaded from and saved back to. I want a clearer name for it, with loading and saving behaving exactly as they do now.

The load method takes the lock, remembers the path it is given, and tries to load the XML root from that path. The save method takes the same lock and returns early if no path was ever remembered. Otherwise it creates the directory of the full path and saves the root there. IO and access errors are caught. The field `s_path` is only a vague "path", even though it is always the settings file's name. The `m_` prefix also appears on other static fields nearby, for example `m_serializer` in the exchange class. So I rename it to `m_FileName`.

This is a pure rename. Every read and write of the field changes together: the assignment in load, the null check in save, and both uses in the directory creation and the save call. I leave `s_lock` and `s_root` alone. The field is private, so nothing outside the class should break, though a quick search is still worth doing. Tests should confirm that nothing changes. Saving before any load writes nothing. Loading a missing file and then saving creates the directory and writes the file.